The toolbar buttons in the planning editor get out of step with the current selection. When a different drawing shape type is picked, the Text button keeps whatever enabled state it had before, even if the new type does not support text. The image and connection-shape selections turn on every drawing button their type lists, not only the one that belongs to them. Separately, re-importing background layers has no error handling: if building the background fails, the wait indicator keeps running and the user gets no message. Buttons should reflect exactly the current selection, and a failed reimport should stop the wait indicator and show the usual import error.

In the handler for `cmbDrawingShapeObjects`, I read `SupportedShapes` from the selected `ShapeType` and disable `btnRect`, `btnEllipse`, `btnFreeHand` and `btnPolyline` before re-enabling the supported kinds. `btnText` is left out, and the comment even says so. If one shape type enables text and the next does not, the Text button stays enabled. The fix is to disable `btnText` together with the others, so the loop starts from a clean state. I also want the comment to describe the new behaviour.

Two later handlers run `EnableButton(item.Key)` for every entry in their own `supportedShapes`. From the kinds they deal with, one is probably the image selector and the other the connection-shape selector. If a type's dictionary also lists ordinary drawing kinds, those buttons get switched on from the wrong selector. I don't want to change what the type dictionaries contain, because the drawing-shape handler still needs the full set. So I restrict each loop: the first enables only `ShapeKind.Image` and the second only `ShapeKind.ConnectionShape`. It still needs a check whether either handler should also disable the other buttons first. I am not changing that here.

`btnReimport_Click` starts the background wait thread `t1`, then calls `ConstructBackGroundDrawingArgs` with `fileSource` and the selected layer list. It assigns `BackGroundDrawing` and `CADLayerList` on the active canvas and only then aborts `t1`. If construction throws, the abort is never reached and the exception escapes the click handler. The import path already handles this case, and the reimport should match it. I wrap the work in a try block. The catch aborts `t1` and shows `StringResourcesLibrary.IMPORT_FAILED` with the `ERROR` caption. A finally block restores the arrow cursor on both paths. The canvas properties are only assigned once construction succeeds, so a failure leaves the previous background untouched. I keep the bare catch to match import. It probably hides the specific failure, but it is consistent.

For tests, I want to check the following. Switching from a text-supporting shape type to one without text leaves `btnText` disabled. Selecting an image or connection type enables only the matching button. A reimport where construction throws shows the import-failed message, stops the wait thread and leaves the canvas background unchanged. A reimport that succeeds behaves as before.